The treasure (baowu) exchange tab does not refresh when exchange data changes while it is open. After the server sends updated exchange items, or after an exchange succeeds, the panel keeps showing stale information. It should update live while visible, and stop updating once hidden.

Right now OnShow asks the model for fresh data through SendGetBWExchangeInfo and then calls UpdateUI once, straight away. That call probably runs before the server replies, and nothing later triggers a redraw. So an incoming item update, or a confirmed exchange, never reaches the open panel. OnHide only clears effects. The model, PluginMM.bw_exchange.model, needs to expose BWExhItemUpdateEvent and BWExchangeOKEvent, and the code that handles the server responses has to raise them. That work sits outside this file.

I subscribe UpdateUI to both events in OnShow and unsubscribe in OnHide rather than in construction or disposal. That way a hidden tab does no UI work, and repeated show/hide cycles never stack duplicate handlers. The subscription goes before the request is sent, so a quick reply is not missed. The event delegate type has to match UpdateUI's parameterless signature. A test should open the tab, fire each event and check that the UI refreshes. It should then hide the tab and confirm that firing the events no longer calls UpdateUI, and that reopening calls it only once per event.